Assigning one string handle to another leaks memory. Each assignment stores a fresh copy of the source string but never frees the string the destination held before. The doc comment even says so. Code that reassigns handles repeatedly, in loops or long-lived objects, keeps accumulating orphaned buffers. Assignment should leave the destination owning only the new copy, with its previous string released. This applies to wide and narrow handles and to the two other handle kinds that follow the same pattern.

Today AssignHandleFo, AssignByteHandle, AssignHandleFq and AssignHandleFr each duplicate the source string with DuplicateChars or DuplicateBytes. They write the new pointer straight into the first int of self and overwrite the old pointer without releasing it. The comment on AssignHandleFo documents this as "not released here". So every reassignment of a handle that already owns a buffer drops that buffer. The fix is to free the old string, and the comment should be updated to say so.

The order matters. I take the copy first, then call ReleaseChars or ReleaseBytes on the old pointer in self, then store the copy. Releasing first would break self-assignment: when self and rhs are the same handle, the source would already be freed before it is duplicated. Copying first handles aliasing, but not the case where two handles point into the same buffer. I release through the old value read from self rather than a cached one, so the order of reads stays the same. A null old pointer also needs thought. I should check that ReleaseChars and ReleaseBytes tolerate null, which a default-initialised handle probably holds. The same goes for DuplicateChars/DuplicateBytes on a null source.

Tests should cover several cases. Repeated assignment into one handle should not grow outstanding allocations. Self-assignment should still leave a valid, equal string. Assigning into an empty handle should work. Assigning from an empty handle should leave the destination empty without crashing. Each of the four handle kinds should get the same checks.